Formula translation between Excel's localized and US forms is requested through a mode enum that has grown many names for what are only two directions: ToReference, ToLocal, ToEnglish, ToUnitedStates, FromLocal, Localized2US, US2Localized and more. Callers pick different names for the same thing, and some names, like ToReference, do not say which way they translate. Reviewers cannot easily tell whether a getter converts the right way. Every call site, including the substitution-function properties of the stress analysis setup, should name one of just two clear directions, local to US or US to local.

The stress analysis setup keeps each substitution function in two forms, a US one and a local one, and fills whichever is missing on first read. The getter for SubstitutionFunctionIndividual, when its field is Nothing, translates the local text using TranslateFormulaMode.ToReference. The getter for SubstitutionFunctionIndividualLocal fills its field from the US form using ToLocal. The SubstitutionFunction and SubstitutionFunctionLocal pair works the same way. "ToReference" is only correct if "reference" means the US form, and nothing at the call site says so. Other classes ask for the same two directions with different names: ToEnglish, ToUnitedStates, Localized2US, US2Localized, FromLocal, and even StyleA1ToStyleR1C1, ToMacroForm and istmSetFormula where the intent is plainly US to local.

I want exactly two values, LocalToUS and USToLocal, with every caller switched to them. I could keep the old names as obsolete aliases, but then the drift continues and odd names stay in use. If I remove them outright, the compiler reports every caller I miss. The enum and the translator behind it still need a look. I have to confirm that ToReference really resolved to the US direction, and what the stranger modes did. If any of them did extra work, such as an A1 to R1C1 conversion, switching it to USToLocal changes behaviour and has to be a deliberate choice.

Here the lazy-fill logic stays as it is. Only the direction names change: the US getters use LocalToUS and the local getters use USToLocal. A test should use a non-English locale, for example one with a different list separator and translated function names. It should set the local form, read the US form back and check that it is correct English syntax, then clear the cache and translate back to get the original local text. Both substitution-function pairs need this check.